In the touch view's bit-enum control, changing checkboxes in the offline list has no effect. After any change, the offline value drops to 0 and both the offline display text and its tooltip go blank, whatever is checked. The offline side should act like the online one: its value, text and tooltip should reflect the items the user actually checked, so offline settings can be set and read correctly.

The online handler rebuilds DisplayValueEnum from scratch by going through the checked items and appending each description to the text and tooltip builders. Its comment says it takes the "sum" of the values, but these are bit flags, so OR is the right word and I'll fix the wording. The offline handler resets DisplayValueEnumOffline to 0 and creates empty StringBuilders, but never fills them. It then writes DisplayValueOffline and DisplayValueToolTipOffline from those empty builders, which is why everything goes blank. Its comment even describes that empty result.

The fix is to walk viewModelOffline.BitEnumValuesOffline with the same SelectableObject<ENUM_VALUE> pattern. For each IsSelected item, OR item.ObjectData.value into the offline value, add "desc, " to the text and "+desc\n" to the tooltip. The existing Trim/TrimEnd calls then strip the trailing separators. I use |= rather than addition so that two items sharing bits do not double-count. If nothing is checked, the value stays 0 and both strings are empty, which is correct.

A test should check an offline list with several items selected. It should confirm the OR'd value, the comma-separated text with no trailing comma, and the tooltip lines. It should also confirm that unchecking an item clears its bits.